The transfer event-argument classes can't be fully constructed from their values in one go. TransferProblemArgs has to be usable with all of its data supplied up front, and the traversing event args need the same inside the library. This lets transfer code raise these events with complete, consistent data rather than filling fields piecemeal.

TransferProblemArgs in pelletro holds the exception, action, problem type, local and remote paths and items, selected and available actions, directory separators, optional checksum algorithm and user state. Today it has no constructor that takes these, and the same goes for TraversingEventArgs in Rebex.IO with its action, state, item, file and byte totals and user state. Code raising these events therefore can't create them with one call. I'm adding constructors that take every value in a fixed order. TransferProblemArgs gets a public one that goes through its properties. I'm fairly sure that is so the existing setter logic still runs, but I need to check that each property has a setter. TraversingEventArgs gets an internal one that writes its private fields directly.

DeleteProgressChangedEventArgs gets a matching internal constructor, and the transfer code moves to SpecialFolders helpers, so those call sites probably build these args now. A test should construct each class and read every property back, including a null ChecksumAlgorithm and null directorySeparators.